The enum that tells the argument readers how to convert each optional argument slot is called TypeMapMapper. That name says nothing about its purpose. It should have a name that says it describes the kind of each array argument, so callers and the conversion switch read clearly.

Today each function's TryGetType-style override builds an object array of defaults, here an empty string and 1. It passes that array to MinusEq with a parallel array of TypeMapMapper values, OffParent then TreeNodes, which says how to read each slot. The shared readers, such as MethodAttr and DeleteStreams, switch on these values. The code there shows that TreeNodes casts its slot to int, MethodFilter to double, OffParent to string, TokenString to bool and LoadedState leaves it as an object. The name TypeMapMapper hides all of this, which is why I want TArrayArgKind.

This is a pure rename. I keep every member name and its order, so the slot-to-kind pairing and the casts stay the same. If only the type name changes, no numeric value moves. The declaration, the reader signatures and switch cases, and every call site that builds these arrays have to change together, or the build breaks. I'd rather rename all of it at once than leave an alias, because a second name keeps the confusion. The compiler catches any site I miss. An existing function test that passes a string and a count should give the same results as before.